The tutorial starter compares GamePlay.mode against a bare 3 to mean saga mode. The same number is repeated in other scripts, so readers have to guess what it means, and a renumbering would silently break checks. Saga-mode checks should read by name and stay in step everywhere.

In Start, the tutorial object checks whether the game is in mode 3 and the current stage has an entry in CommonConfig.TUTORIAL_STAGE_ITEM. If so, it either spawns the item tutorial prefab or goes on to the lucky-gift branch. The 3 stands for saga mode, but nothing here says that. The same bare numbers are repeated in other scripts: DestroyTutorial, okButtonEvents and GameManager compare against 1, 2 and 3 for endless, survival and saga. I am replacing them with named values on CommonConfig so each place refers to one definition. I am not adding a local constant or an enum in this script, because the other call sites need the same names.

The condition keeps its logic and only the literal is swapped, so behaviour should not change as long as CommonConfig.SAGA_MODE equals 3. That value needs a check. A test should confirm the tutorial still spawns in saga mode on an unseen tutorial stage and does not spawn in other modes.